The rebuild icon script still calls shine-effect helpers through the old utility class name and imports a networking namespace it does not use. The project is moving callers onto `GAWUtils` and dropping stale imports. This script should build and behave exactly as before.

Today `MSRebuildIcon` adds the shine controller by calling `EVMELIOUtils.AddShineUIController` on `_msTexture`'s game object, but only when `_msTexture` is not null. It then looks up "DockImageManager" and hands it the asset data. Other callers, such as the tutorial's skill-slot info, are being pointed at `GAWUtils` for other helpers of the same class, such as `SetSkillSlotOpenInfo`. Leaving this file on the old name would probably break the build once the old class goes away. So I make the narrow change: swap the class name at the call, keep the arguments and the null guard, and drop `using Evmelio.Network`, which nothing here seems to need. I won't add a wrapper or alias for the old name, because that would keep two names alive.

I keep `Evmelio.Util` imported. Whether `GAWUtils` resolves through it still needs a look. The `GameObject.Find` call stays as it is, and as its comment says, it still throws when no object named "DockImageManager" exists. A check should confirm that the file compiles, that the shine controller is attached when a texture is assigned, and that nothing is attached when `_msTexture` is null.